When the account-entries sheet is read and the control totals are written back, the credit total (SumaMa) lands in F2 instead of above its amount column. It should go to J2 so each total sits over the column it sums.

After the reader walks the entries range from C5 to M, it writes three control values into row 2. LiczbaWierszyKontoZapis goes to column 1 (A2). The debit total SumaWinien goes to column 5 (E2). The credit total SumaMa goes to column 6 (F2). The comment says the same: E2 and F2. The credit amounts probably live in column J of this layout, so a total in F2 sits under an unrelated heading and is easy to misread or overwrite. The fix is to change the target cell from column 6 to column 10. The count and debit cells stay as they are.

The comment describing the layout has to change with it, or it will keep naming F2. I'll keep its worked example: debit 100 and 50 with credit 150 should give E2 = 150 and J2 = 150. I should check whether anything reads F2 back, such as a writer or a template, and whether the template's column J really is the credit amount. A test should load a small sheet and check that A2, E2 and J2 hold the count and totals, and that F2 is left untouched.